Scripts run through CustomWebView's evaluate path come back garbled. A string result keeps its JSON escapes, so \n, \" and \u sequences arrive as literal text. Scripts holding backslashes, line breaks, or a single quote as the very first character are also mangled when escaped into a quoted literal. Script text and string results should both pass through unchanged, because callers rely on exact values.

Today CustomEvaluateJavaScriptAsync turns the text null into C# null, and otherwise only trims '"' from both ends. Any escape inside a JSON-encoded string survives as raw backslash sequences, and a string that really ends in a quote loses it. I will decode the result as a JSON string with Newtonsoft, but only when it starts with a quote. Numbers, booleans and objects are not JSON strings, so they keep their raw text.

The escaping helper only deals with single quotes. Backslashes and CR/LF pass into the literal untouched, so the script changes meaning or breaks. I will double each run of backslashes that is not followed by another backslash or a single quote, since the existing quote logic already handles runs before a quote, and turn \r and \n into escapes. Its lookbehind also needs a preceding non-backslash character, which misses a quote at index 0, so I will make it a negative lookbehind. Tests should cover a quote at the start, backslash runs before and away from quotes, multi-line scripts, and string, number and null results.